Deleting a billing item whose group has no link rows in the payables or receivables link table fails today: the group itself is never deleted and is left behind. Such a group should be deleted like any other. Separately, loading an order's billings leaves its database cursor open after reading, which holds resources for no reason. Both should be fixed.

The method that removes a billing item's group links picks the payables or receivables link table from the order type. It then treats the result of Execute() > 0 as success. The existing comment notes that a false result also stops the caller from deleting the group. So a group that never had link rows, or whose rows are already gone, counts as a failure and stays in the database. An empty link set is a normal state, not an error. I am relaxing the check to Execute() >= 0, so zero affected rows counts as success. With that check, false comes back only if Execute returns a negative count. What each provider returns for this statement still needs a look. I am rewriting the comment to match, and the log call stays where it is. A test should delete an item whose group has no link rows and confirm the group is gone. It should also check that a group with link rows is still removed.

In the method that lists an order's billings, the cursor from ObtenhaCursor() is read to the end but never disposed. I am wrapping the read loop in a using block on the cursor so it is released once MonteFaturamento has built each entry. The returned list does not change. This assumes ICursor is disposable, which I need to confirm.